The full-text index columns section of the SQL Server documentation doesn't restrict itself to any particular kind of parent object, because its catalog query's object-type slot is left empty. It should cover the full-text index columns of tables and indexed views, and nothing else.

Today CatalogDetailsReader.GetQuery always calls CatalogQuery.Prepare with null as the object kind. So any query that has a {0} placeholder for sys.objects type codes gets nothing there, and readers like FullTextIndexColumnsReader can't say which owners they mean. I give the base class a constructor parameter for the kind, store it, and pass it through to Prepare. The parameter defaults to null, so every derived reader that doesn't pass a kind keeps calling Prepare exactly as before. That is better than overriding GetQuery in each reader, which would repeat the Prepare call.

FullTextIndexColumnsReader then passes Table | View. I still need to check that Prepare turns a combined flag value into the type codes for both kinds, and that this reader's select uses {0}. A test should pin down that the prepared query for this reader contains the table and view codes. It should also pin down that a reader built without a kind produces exactly the query it does now.